The ID label form, which holds a data grid, a file-open button, a file-name label and an OK button, has no way to back out. Once a user edits the grid or opens a file there, the only button that dismisses the dialog is OK. A user who changes their mind has no clear "discard" path. I want a Cancel button next to OK in the bottom-right corner that closes the form without applying the edits. It should behave like the cancel buttons on the other settings dialogs in the app, so the experience is consistent.

Right now the form builds a `dataGridView`, `btnOk`, `btnOpen`, `labelFileName` and a `toolTip` in `InitializeComponent`. `btnOk` sits at (420, 459), is 88×29, and is anchored Bottom|Right, so it stays pinned to the lower-right corner when the window resizes. Its Click goes to `btnOk_Click`. There is no second button, so the user can't say "don't keep this".

I'll follow the pattern the option and port-select dialogs already use. Each has an explicit `btnCancel` field with a Japanese trailing comment and a `btnCancel_Click` handler that closes the form. I could instead set the form's `CancelButton` property or assign `DialogResult` values. However, the surrounding dialogs wire Click handlers directly, so matching them keeps the code uniform. I'll declare `btnCancel` alongside `btnOk`, construct it in `InitializeComponent`, and add it to `Controls`. It gets the same anchor, margin of 4, and 88×29 size as OK, with the text "キャンセル". The layout places Cancel where OK is now, at (420, 459), and moves OK 96 pixels left to (324, 459). That keeps the conventional OK-then-Cancel order and leaves an 8-pixel gap between them. Because both are anchored Bottom|Right, they should keep that spacing on resize.

Other things need to change too. The designer code hooks `this.btnCancel_Click`, so that method has to exist in the form's code. I still need to check the rest of the class and write it if it's missing. It should close the form without running whatever `btnOk_Click` commits. I also give Cancel `TabIndex` 4. I should check the other controls' tab indices so the order stays OK, then Cancel, with no clash. The 96-pixel shift assumes the form is wide enough. The `MinimumSize` of 231×115 lets the window shrink enough that the anchored buttons could overlap other controls, so that's worth a look.

A test should check several things. Editing the grid and pressing Cancel should leave the underlying data unchanged. OK should still apply changes as before. Both buttons should stay visible, side by side and non-overlapping, in the bottom-right after a resize. Tabbing should reach OK and then Cancel.